Job 2's account screen, ID login and agreement flow have no tests. New tests belong in their own class, separate from the login tests, but they need the same helpers for driving a player, waiting on a home state and hosting a game server. Today those helpers are private to LoginTests, so the new class cannot use them.

LoginTests has three private static helpers. PlayUntil plays lines and then polls a condition for up to 20 seconds. At checks CUIHomeManager.Ins.HomeState. WithPlayer starts a GameServerHost and hands it, together with a Player, to the test body. The new account-login tests need exactly these to open the login screen, pick a server, create accounts, and check the stored user through host.Users. Copying the helpers would let the two classes drift apart in timeouts and teardown. Moving them into a separate shared class would touch every existing call. The smallest step is to make the three helpers internal and call them from the new class as LoginTests.PlayUntil and so on. That keeps them visible only inside the test assembly.

Their behaviour stays the same, so the existing tests are not affected. The new tests should confirm three things. An account made on the account screen logs in by its ID and reaches character creation. Empty fields, mismatched passwords and a taken ID each bring up their message box. A wrong password shows the server's toast and leaves the player on STATE_LOGIN.